In the boss's table administration, a table that still has an open order can be renamed or deleted, leaving that order pointing at a table that has changed or no longer exists. Both actions should be refused, with a message to the boss, until the order is closed.

The cashier can place an order on table 1 and step back, leaving that order open. The table screen's edit and delete buttons (ButTableEdit, ButTableDel) probably act on the selected row of DGVtable without checking whether the table is in use. The open order then refers to a table whose name or row has changed. I'll add a guard to both handlers. It looks up whether the selected table has an open order. If it does, it shows the FrmXmessage dialog with the open-bill text, the resources OpBill5 and OpBill6 joined with " - ", and returns without touching TischNr. I prefer a refusal with a message over quietly disabling the buttons, because the boss then learns why nothing happened.

The test builds exactly that state. It orders on table 1 as cashier, then as boss selects the table's cell and tries edit and then delete. It confirms every dialog and records each LblTop text. It should check that the message appears exactly twice, once per action, with that text. It should also check that the TischNr row for tabNr 1 still exists and its Name is still "1".